An online player who stops giving input stays connected to the server indefinitely. After a long idle period the game should warn the player that it is leaving the server, and confirming should take the game offline and drop the connection. This spares the server idle sessions.

Today UpdateInput in GameManager only clears worldAction after a release. Nothing tracks when the player last touched the screen, so an idle online session never ends. I plan to keep a last-input timestamp. It is refreshed on a mouse press, or whenever the game is forced offline or has no online service, so offline play never triggers the warning. Once the idle time reaches 600 unscaled seconds and a HUD exists, I show the HUD's inactivity notice and reset the timer so the notice does not fire every frame. I use unscaled time so a paused or slowed game still counts down.

The HUD needs a ShowInactivityDisconnect entry point and an inactivityMessage dialog. Its OK action should set ForceOffline and disconnect SignalR; that side still needs a look. The test should pin three things. After 580 seconds the notice stays closed. After 20 more it is open. Clicking OK sets gm.ForceOffline, and SignalRClient eventually reports that it is disconnected.